On the teacher payment-slip pages, any signed-in teacher can open the details of any slip, or confirm or reject it, just by putting its ID in the URL, even when the slip belongs to another teacher. Confirming also happens through a plain link. A teacher should only see and confirm their own slips. For anyone else, the page should show "دسترسی مجاز نیست." and change nothing. Confirming should be a deliberate form submission, not a link anyone can follow.

Right now `Details` loads the slip with `PersonelPayment.SelectPersonelPayment(ID)` and its lines with `SelectAllPersonelPaymentsDetails(ID)`, and never checks who is asking. `Confirm` answers a GET, parses `Confirmed` into a byte and calls `UpdatePay_PersonelPayments_TeacherConfirmed` for whatever ID it gets. The `Teacher` role is the only gate. I will compare the loaded slip's `PersonelPayments_Customer_Ref` with the signed-in customer and throw `UnauthorizedAccessException` with "دسترسی مجاز نیست." when they differ. Both actions already catch exceptions and surface the message (`Confirm` puts it in `TempData["Error"]`), so the text reaches the user with no new error path. The select methods take only an ID, so checking after the load is simpler than adding a customer-scoped query. In `Details` the check has to come before the lines are loaded.

The current customer comes from the `SolmedexPortal` cookie, decrypted with `CookieSecurityProvider`, read from `Customer_ID`. It returns 0 when the cookie or the value is missing, which probably never matches a real slip. I will make `Confirm` `[HttpPost]` with `[ValidateAntiForgeryToken]`, so the slip view's confirm links probably need to become forms that carry the token and post `ID` and `Confirmed`. That view still needs a look. The test should cover three cases: a second teacher in the same branch gets the refusal on details, the same teacher gets it when posting another teacher's ID through their own form, and the owner can still confirm and see "تایید".